Installing the drag wheels changes the rear wheel colliders' radius, but their positions stay put. Removing the drag wheels (DesinstalarDragWheel) shifts those colliders back by dragWheelOffset. So every install/remove cycle leaves the rear wheels further from where they started. Installing should move the rear colliders by the offset, in the opposite direction to the removal, so that a full cycle puts them back exactly where they began.

Right now the install RPC sets wheelRRCO and wheelRLCO to customDragRadius and marks the drivetrain's temRodasDrag. It also sets the flags dragWheelInstalada and dragWheelMostruario. It never touches the colliders' local positions. The comment says DesinstalarDragWheel is what puts them back, so removal is probably applying an offset that install never applied. That is why the colliders drift. I'll mirror the removal here rather than reworking removal itself. The axis depends on direcaoCollider. For 0 the shift is on z, with RR getting minus dragWheelOffset and RL plus. For 1 it is on x, with the same signs. I still need to check that these signs really are the opposite of what DesinstalarDragWheel does. Any other direcaoCollider value leaves the positions alone. I'm keeping the new assignments next to the radius change so the whole drag setup stays in one place.

A test should record the rear collider positions first. Then it sets a non-zero dragWheelOffset such as 0.1, because a zero offset would hide the bug. Then it installs and removes the drag wheels. Finally it asserts that the z positions match the recorded values within a tolerance, since these are float sums.